In the morador/device screen, several local variables have vague or misleading names. A list of morador ids is called as if it held device ids, there is a temporary called aux, a parsed card number is called temp, two form instances are called dcadas and dcadas2, and a lambda parameter is called disp2. This makes the counting, reselection and card-search logic harder to read and easy to misread when changing it. I want these locals renamed so each name says what it holds. Behaviour, queries and UI must stay exactly the same.

The code that loads the grid builds a list named dispositivoIdLocal. It takes the unit's active devices, keeps those whose morador_id_local is null or belongs to one of the moradores in query, and projects morador_id_local. So the list holds morador ids, one per device, not device ids. The name invites a reader to compare it against Dispositivo ids. That is the main confusion, because the per-row count, the "Todos" total and the "Não sincronizados" null count all depend on reading it correctly. I'll call it moradorIdLocalDispositivos, which says it holds the morador ids of the devices.

The other names are smaller issues of the same kind. aux holds the selection saved before DataSource is set, since binding can raise SelectionChanged and overwrite moradorSelecionado. moradorSelecionadoAnterior says that directly. temp is the out value of uint.TryParse on cartaoBusca. Its value matters later, because the > 0 checks for C_125KHZ and MIFARE depend on it being 0 when parsing fails, so numeroBusca describes it better. The comment that mentions temp has to be updated with it, or it will point at a name that no longer exists. dcadas and dcadas2 are both DispositivoCadastro dialogs. They live in separate methods, so both can simply be dispositivoCadastro without clashing.

The lambda parameter disp2 in the card search was probably named that way to avoid shadowing the outer variable disp that receives the FirstOrDefault result. C# does not allow a lambda parameter to reuse the name of a local in an enclosing scope on older language versions, so I can't just call it disp. dispositivo avoids the clash and reads better. I should still check that no other local named dispositivo is in scope in that method. The nearby event handler has a parameter called dispositivo, but that is a different method. In the edit handler, dispositivo is already a local and is passed to the dialog. There the new local dispositivoCadastro is a distinct name, so nothing collides.

I'm choosing plain renames over something larger, such as pulling the counting into a helper or turning the device list into a dictionary of counts. The task is readability, not behaviour. Restructuring would risk changing how null morador ids are counted, or how the nested query.Select(...).ToList() inside the Where gets translated. Keeping the expressions character-for-character the same apart from identifiers means the LINQ translation and the counts cannot change.

Everything else stays as it is: the sentinel rows with id_local 0 and -1, the reselection loop over listaMoradoresVeiculos, the numeroCartao default "9999999", and the event wiring to DispositivoCadastro_DispositivoCadastrado. Any comments that refer to the old names need the same renaming. The ones near the count and the reselection describe behaviour rather than naming the variable, except the TryParse comment noted above.

For testing, there is no new logic to pin down, so the checks are about equivalence. The project should compile with no shadowing errors. The grid counts for "Todos", "Não sincronizados" and each morador should match the current values for a unit with a mix of null and non-null morador devices. The selection should survive a reload. A card search should behave the same with numeric input, non-numeric input and input "0". The add and edit dialogs should still refresh the list after saving.